The disk helper's method names claim to return the selected disk's size, but the methods actually return free space. A doc comment has to warn readers of this. Callers read like they compare capacity against the required size. The names should say what the methods return, so the install-space check is clear to read.

Today GetSelectedDiskSizeByPath takes a path, resolves its root with Path.GetPathRoot on the FileInfo's full name, and passes that root to the private GetSelectedDiskSize. That method walks DriveInfo.GetDrives(). Its summary admits it returns free space, not capacity, and returns -1 when no ready drive has the name. The only reason for that comment's free-space warning is that the name is wrong. I rename both methods to GetFreeSpaceByPath and GetFreeSpace, and the local becomes freeSpace. The comment then only needs to keep the -1 note. I could have kept the old names and made the comment louder, but a name a caller reads at the call site beats a comment they never open. Behaviour stays exactly the same.

The rename breaks the caller on the install page, which compares the result against App.RequiredSize. That call has to move to the new name. While I'm in that file, CheckInstallFolder reuses a variable called checkFreeSpace for whether the folder could be created, so I rename it installFolderExists. There is nothing new to test. The existing behaviour still holds: -1 for an unknown drive, and free space, not total size, for a real one.